The equipment screen tests skip the UI. They call panel handlers such as OnBuyClick, OnClose and OnConfirm directly on the component. So a test still passes when a button is missing, renamed, or no longer wired to its handler. The same gap exists in the device, pet, preview, unlock, buy-item and roles-path tests. The weapon gift, armor gift, unlock-item and weapon upgrade flows should be driven by pressing the named buttons, the way a player would. That way a broken button hookup fails a test instead of slipping through.

Each test here fetches a panel through UIManager.instance.GetPanel(...).GetComponent<...>() and invokes its handler. The weapon gift test calls gift.OnBuyClick() and gift.OnClose(). The armor gift test does the same. The unlock test calls unlock.OnConfirm(), and the upgrade test ends with panel.OnClose(). The assertions that follow check real state: Count(851) and Count(1101), the gift panel's activeSelf, btnText reading "立即购买", and the diamond count. But nothing checks that a button on the panel actually leads to that handler. The wiring from button to method is exactly what breaks quietly when a prefab or binding changes.

Instead I press a button addressed by panel name and child path: "WeaponGiftPanel/Buy", "WeaponGiftPanel/Close", "ArmorGiftPanel/Buy", "ArmorGiftPanel/Close", "UnlockItemPanel/Confirm" and "WeaponUpgradePanel/Close". The other test files move to Play.Press the same way, and the roles-path tests to Press. This file's tests probably already call Press unqualified through a helper or static import, since they also use Count. I keep the component references (gift, unlock, panel) because the assertions still read their labels and activeSelf. Only the action goes through the button.

Each path has to resolve to a real child with a clickable component bound to the handler the test used to call. If a name is wrong, I want the press to fail loudly and not do nothing, or the test gets weaker. I'll need to check the panel hierarchies for the exact child names (Buy, Close, Confirm) before relying on them. The assertions after each press stay unchanged: nothing bought from the 30元 gifts, the gift panel still open after a failed buy, closed after Close, and the unlock spending 20 diamonds for item 851. Those are what pin the behaviour now that the press goes through the UI.